The ReaderWriterLockSlim extension class in Utils has two helpers that appear to have no callers: the Action overload of Read and the Func<T> overload of Write. They add surface to maintain and make the API look broader than it is. Trim the class to the helpers actually used.

The static class ReaderWriterLockExtensions wraps a ReaderWriterLockSlim in enter/try/finally/exit pairs. It offers Read for an Action, Read<T> for a Func<T>, Write for an Action and Write<T> for a Func<T>. From my search, only the value-returning read and the void write seem to be in use. The void Read and the value-returning Write<T> probably exist only for symmetry. I want them gone so the class matches its real usage, and because dead overloads can quietly steer new callers toward patterns we don't want. The two helpers that stay keep their bodies exactly as they are: Read<T> and the Action-based Write.

The main risk is a caller I missed, including in the other files touched alongside this one. Any such site must either move to the surviving overload or be rewritten before this builds. A lambda that used to bind to one of the deleted overloads could also bind to a survivor. Each call site therefore needs a check that it resolves to the intended overload or fails to compile; it must not silently change meaning. No behavioural test is needed beyond a clean build, plus existing tests confirming that Read<T> returns the value and Write releases the lock when an exception is thrown.